When a guide tied to a task finishes, the task isn't reliably credited and the achievements' task tab doesn't update. The basic and advanced task lists should count a finished guide's task as done, with category counts and the category award reflecting it.

At present the guide-starting method stores the callback and the guide list and then starts the first step. It never fetches the service's task list. When the guide ends, the completion call reports success, the code logs "任务完成" and invokes CallBack. Completion probably commits against the task as the service lists it, so the tasks need to be known before the guide ends. Nothing then refreshes the task categories, so the completed count and the award state stay stale. My fix is to call ReqAllTaskList when a guide starts and ReqTaskCategories inside the isOK branch, before CallBack runs. That way listeners see fresh categories. A failed completion refreshes nothing.

I still need to check that those two requests exist and fit this context. I also want to be sure that starting a guide with a non-empty guideSteps is unaffected. A test should run a basic task's guide to the end, reopen the basic tab and check two things: the task shows as complete and the category's count reads "1". It should then collect the award once and confirm the diamonds reach the user.